When several ticket PDFs are emailed at nearly the same time, a later ticket's setup takes over the shared PDF writer before an earlier one finishes. The earlier ticket's output can then be wrong or broken. Each ticket PDF should be produced independently, so concurrent or overlapping generation gives correct documents.

Today EmailPDFTicket6 keeps its PdfWriter in a static field, pdfWrite. The constructor creates a Document and a MemoryStream per instance, but it assigns the writer from PdfWriter.GetInstance to that one shared slot. If a second instance is constructed before the first has finished generating, the static field now points at the second instance's writer, bound to the second document and stream. Anything in the first instance that later reads pdfWrite is working against the wrong writer. The page event handler, itsEvents, draws through the writer it is handed, so it is not the problem. The problem is the shared field.

The straightforward fix is to make pdfWrite an instance field and refer to it through this, both where the writer is created and where its PageEvent and CloseStream are set. I could try locking around generation, but that would serialize the work and still leave the field shared, so per-instance ownership is cleaner. Other reads of pdfWrite in the class, probably in GeneratePDF, still need a check: any that name it through the type must switch to the instance, or they will not compile. A test should build two instances, generate both in interleaved order, and confirm that each stream holds a valid PDF with its own content.